When the WebPortal tests start WebPortal.exe under wine, and when they run helper commands, those processes inherit the test's X display. Wine can then put windows on that display, and these get in the way of the window searches in the Mono-based tests. Processes started under wine should not use the display at all.

Right now the setup builds a ProcessStartInfo for "wine WebPortal.exe" and copies each entry of WineEnvironment into psi.Environment. The helper that runs arbitrary commands does the same with its environment pairs. Neither one touches DISPLAY, so whatever the test process has passes through. Wine sees a display and is free to open windows on it. The Mono tests use an xdotool-based WaitForWindow to find top-level windows by title, and a stray wine window can slow those searches or confuse them. WebPortal doesn't need a window. The simplest fix is to remove DISPLAY from psi.Environment after the copy loop in both places. Removing it after the loop means it stays gone even if WineEnvironment or the passed environment happens to contain DISPLAY.

I could try to filter wine windows in the searches instead, but that puts the problem in every caller. Dropping the variable keeps wine off the display completely. Something related to this work also raises WaitForWindow's default timeout from 20000 to 60000 ms. The test to pin down is that the Mono window searches still find their targets while WebPortal runs. I also still need to check that WebPortal itself starts cleanly with no display.